The WPF client's windows fail to resolve their localized strings. In the push confirmation window and several others, the bare name `Resources` does not reach the generated string resources, so titles, button captions and error messages cannot be taken from the localized resource file. Every window should load these strings correctly.

The push window's constructor sets `txtTitle`, `btnNo` and `btnYes` from `Resources.Push_*`, and both catch blocks show `Resources.Push_Error_CoreNotFound`. Inside a WPF `Window`, `Resources` probably resolves to the inherited `FrameworkElement.Resources` dictionary rather than the generated resource class, so these members cannot be found. I will qualify each use as `Properties.Resources`, which names the generated class unambiguously from inside the namespace. I'll make the same change in the provisioning, OTC and policy settings windows.

In the application entry code I write the full `WindowsDesktopClientWPF.Properties.Resources`. There, `Properties` alone probably collides with `Application.Properties`, so a shorter form would likely still fail. Afterward I'll check for leftover `using` directives that are no longer needed. A test should confirm that the project builds and that each window's title, buttons and error boxes show the localized text.